When a calendar memo file exists but fails to load partway through, the app keeps only the memos read before the error. The next save then writes that partial list back, and the memos that could not be read are lost for good. A file that failed to read should be left untouched on disk until it can be read in full.

ReadCalMemo returns an empty list when the file is missing. On an exception it logs through Util.WriteErr and returns whatever it had collected so far. The caller cannot tell a truncated result from a complete one. WriteCalMemo(DateTime, string) builds the path from CLaunchEnv.Path_Cal and the file name, then writes the in-memory list for that file, so a truncated list overwrites the full file. I'd rather not change ReadCalMemo's return contract, because other callers probably rely on getting a list back. So I'll keep a HashSet of file paths whose last read failed. At the start of each read I remove the path and add it again in the catch, so a later successful read clears it. WriteCalMemo returns false for a blocked path. That reuses the existing failure signal, though callers still need a look to confirm they handle false sensibly.

The guard only works if the read and the write build the path string the same way, because the set compares strings exactly. I need to check that the path passed to ReadCalMemo is the same Path.Combine result that WriteCalMemo produces. The overload that takes a filepath directly is not guarded, so any caller that uses it can still overwrite the file. A test should force a read exception on an existing file and check that a later save returns false and leaves the file unchanged. It should also check that a successful re-read lets saves go through again.